In the transfer wizard, when the chosen agency and market are restored on the cAgence and cMarche combo boxes, the stored value is never reselected. The user loses the earlier choice and has to pick it again, and no error is shown. The combos should come back showing the agency and market that were previously selected, matched by their value.

Today both restore blocks, the one near the top of the handler and the similar one further down, call Select on cAgence and on ocbMarche with strAgence and strMarche. They pass SAPbouiCOM.BoSearchKey.psk_Index. These strings are codes. The cMarche list, for example, is filled from Code and Name of [@MARCHE] plus an empty "Aucun" entry. An index search treats the argument as a position, so a code like a market code either fails or lands on the wrong row. Because each call sits in an empty Try/Catch, a failure is silently swallowed and the current choice stays, as the comment above the first block says. The fix is to search with psk_ByValue, which the load routine already uses to select "C" or "E" on cTypeSelec. I prefer that to looking up an index myself.

The empty-string guard stays, so a blank agency or market still leaves the combo alone. The empty Catch also stays, so a value that is no longer in the list still leaves the current choice silently. All four calls need the same change so both paths behave alike. A test should save an agency and market, reopen the wizard, and check that both combos show those exact values. It should also check that a stale or missing value leaves the selection untouched without an error.